The custom marshaler classes in Autodesk.Max.Wrappers spell out the framework type names `String` and `Object` in their ICustomMarshaler method signatures, while the rest of the C# code uses the `string` and `object` keywords. Make these signatures consistent with the codebase style across every marshaler, with no change in behavior, so style analyzers stop flagging them.

Today the EP_CopyTangentMouseProc marshaler, like its siblings for MAXNode, MAXMtlBase, ColorPacker, the named-set classes and others, declares `GetInstance(String s)`, `MarshalManagedToNative(Object managed)`, `MarshalNativeToManaged` returning `Object`, and `CleanUpManagedData(Object managed)`. In C#, `string` and `object` are aliases for System.String and System.Object, so switching to the keywords changes neither the compiled signatures nor the way the runtime finds `GetInstance` or matches the ICustomMarshaler interface. The bodies stay the same: the null and IntPtr.Zero checks, the `__ConvertToUnmanaged` casts, and the size of 8.

I am changing only the type keywords. I am not touching the differing instance patterns (lazy null check, `??`, the comment about a stateless instance) or the `virtual` modifiers, because that would go beyond a style cleanup. The same edit has to be made across all the marshaler files, including ones I haven't opened yet, and I should probably search the whole project for any remaining `String`/`Object` parameter types. No new test is needed. A build plus the existing interop tests that go through these marshalers should confirm that behavior is unchanged.